In the Post overload that takes a PolicyServerResponseCodeValue, the local names mislead: the enum display text is called "result" and the trace record "postResult". Rename them so the message reads as the message and the returned record reads as the result, with no change in behaviour.

This Post overload builds an EnumDisplay<ResponseCode> from the response code, its substitution values and the caller's substitutions. It wraps that in a TraceRecord, submits it, and returns it. The display object is stored in a local named result, and the record actually returned is named postResult. That naming is backwards. I want message for the display text and result for the record passed to SubmitTraceRecord and returned. This matches a cleanup in nearby code, where a flag in _Init goes from err to found and the literal 2 for the response code becomes ResponseCode.Error.

This is a rename only. Construction order, the arguments to TraceRecord (including the 1), and the submit-then-return sequence all stay the same. No signature changes, so callers need nothing. The names are local, so there is no shadowing to check beyond this method. An existing test that posts a response and checks the returned record's text is enough; its outcome should not change.